The UI still speaks in the old recorder and stream vocabulary, and that vocabulary no longer matches how devices and inputs are described. Status updates about the device have to be handled under the device-state event. The NDI input check for IO terminal configuration has to recognise NDI input by its proper stream name. Status handling and IP input setup should keep working after the rename.

In this file the status handler switches on e.Updated and acts on UpdatedStatus.RecorderState, first checking IsCurrentSchedule. Further down, the format check compares Format.VideoInputType with RecordStream.IP.ToAlias() before it parses Format.IoTerminal and fetches the IP input config accessor for ChannelType.R1. The RecordStream enum is being reworked elsewhere into SDI_1, SDI_2 and SDI_3 values selected per recorder channel, plus SDI_QFHD for any UHD capture, and the status enum now names the event DeviceState. Because of that, this file has to follow the renames, and the network input is now called Ndi instead of IP.

I am only renaming at these two call sites and leaving the logic around them untouched: the IsCurrentSchedule guard and the terminal parsing stay as they are. One risk is that the alias for Ndi may differ from the old IP alias, and stored Format.VideoInputType strings would then stop matching. That needs a look. A test should confirm that a DeviceState event reaches this branch, and that an NDI-typed format still reaches the R1 IP input config.